When a test drives the UI, any dialog that appears beyond the answers the test supplies is left open. It goes unnoticed and can stall the run. Extra dialogs should be closed automatically and reported in what the helper returns, so tests can assert on them.

The timer handler in the Ui module walks Application.OpenForms. It picks up every visible form other than frmMain that it has not already handled, but only while seen.Count is below answers.Length. Once every answer has been used, any further dialog fails that guard. It is never added to done or seen and never closed. A surprise message box then sits there, the call it came from probably stays blocked, and the returned list of titles gives no sign that it ever appeared.

I'll drop the count check from the guard so every new dialog gets recorded. Then, if seen.Count is greater than answers.Length, I'll close the form instead of indexing into answers. Raising an error instead would abort the test without saying which dialog it was. Recording the title lets a test assert on the exact sequence. Tests that pass more answers than dialogs are unaffected. A test should check that an unexpected extra dialog gets closed and that its title appears in the returned list.